When a Facebook client is set to use an HTTP proxy, the proxy account (user name and password) is never sent to the proxy. It is sent as the request's own credentials to the remote server instead. It also goes out whether or not proxy authentication is switched on. An authenticating proxy therefore refuses the requests, and the proxy login is handed to a server that has no use for it. The proxy account should reach only the proxy, and only when proxy authentication is enabled. This should hold for settings that come from the binder, the action and the login construct.

Each SetProxy overload installs a request factory on the FacebookClient. The factory wraps a fresh HttpWebRequest in HttpWebRequestWrapper. It gives the request a WebProxy built from ProxyServer and a port from Convert.ToInt32(ProxyPort). Next to that, it sets Credentials on the request itself to a NetworkCredential made from ProxyUser and ProxyPassword. The request's Credentials answer the target server's challenge, not the proxy's. So a proxy that wants authentication gets nothing, and the remote host is offered the proxy account. The factory also ignores the bUseAuth setting: credentials are attached even when authentication is off.

The fix is to hang the credential on the WebProxy, where .NET looks for it when the proxy challenges. The request's own Credentials stay unset. I will use an object initializer on the WebProxy and gate the credential on bUseAuth, setting it to null when authentication is off. Another option would be to keep the request-level assignment and also set it on the proxy. That would still leak the account to the server, so I am dropping it. I could also set UseDefaultCredentials, but that would bring in the Windows identity, which nobody asked for. Port parsing stays as it is: it still happens each time a request is created, so a bad port still throws there. The doc comment on the binder overload needs rewording to say the account goes to the proxy when bUseAuth is set.

The same mistake is repeated in all three overloads: the binder, the action args and the register/login args. All three have to change the same way. Otherwise one settings source would keep leaking. I should check that each type exposes bUseAuth; the tests set it on QueryBinder, FBConstruct and FBRegisterConstruct, so it probably exists on all of them.

A test should cover all three sources with authentication on and off. For each case it should build a request through fb.HttpWebRequestFactory and assert that request.Credentials is null. It should also assert that the proxy's credential is exactly the configured user and password when bUseAuth is true, and null when it is false.